The mixing step's collision script tracks progress with three counters whose names (count1, countm, count3) say nothing about what they count. Anyone reading or changing the sand-then-cement sequence has to trace every branch to learn that one counts sand scoops, one counts deliveries to the mixer across both materials, and one counts cement scoops. Even the comments have to point at these opaque names. The counters should have names that say what they track, and the comments should match them. Gameplay must stay exactly the same: sand three times, then cement three times.

The trigger handler in collectorCol branches on three integer fields. count1 goes up each time "collect-col" touches "sand", and values 1 to 3 do the work. countm goes up on each contact with "mixer": 1 to 3 handle the sand loads and 4 to 6 handle the cement loads. count3 goes up on each contact with "cement", and values 1 to 3 act. The doc comments already explain all of this, so the code's meaning is clear. The names are the obstacle. countm in particular gives no hint that one counter serves both materials, and that shared counter is what fixes the order of the six deliveries.

I'm going to rename the fields to sandCount, deliveryCount and cementCount. I'm keeping three separate fields on purpose. The cement branches read the same mixer counter, so I'm not splitting it into per-material delivery counters. The summary comment states that this shared counter is what enforces sand, sand, sand, then cement, cement, cement. Splitting it, or folding the scoop counters into an array or a state enum, would change how the sequence is guarded. That is a separate decision from making the code readable. A rename alone leaves every comparison, every increment and every iTween and collider call exactly as it is.

Comments that name a counter need updating with the fields. The note about the mixer collider being enabled only while a load is carried, and the note about turning the collider off before the first wait, both mention countm by name. They should say deliveryCount so they stay accurate. The other comments describe behaviour, not identifiers, and can stay as they are.

Before the rename I'll check whether anything outside this class could depend on the old names. The three fields have no access modifier, so in C# they are private. The doc comments sit directly above them with no attribute in between, so Unity probably never serialized them, and renaming them won't orphan any scene or prefab data. Still, some other script might reach them by string through reflection or SendMessage. That's unlikely, but I'll search the project for the old names.

The edge cases stay exactly as they are, which is the point of a rename. A fourth sand contact still increments sandCount and changes nothing. The cement branches still rely on the cement collider being enabled only after the third delivery. The counters are never reset within the class as far as these lines go. I'm not changing any of that here. If any of it needs different behaviour, it should be handled separately so this change remains purely cosmetic and easy to review.

There's no logic to unit-test, since the code only calls into scene objects through GameObject.Find. Verification is a compile plus a manual play-through. The three sand scoops should each show the mixer indicator. Deliveries one to three should move the collector and re-enable the sand collider. The third delivery should enable the cement collider. The three cement scoops and deliveries four to six should then finish the sequence. If someone later writes a play-mode test, it should pin down that ordering and the fact that touching the mixer with an empty scoop does not advance deliveryCount.